When an event XML file contains two events whose titles match, even if they differ only in case, loading throws and every event after the duplicate in that file is lost. Loading should carry on: keep the first event under that title, skip the duplicate, and warn which title and file were involved.

Right now the loop in EventHolder appends each parsed event to allLoadedEvents and then calls eventMap.Add with the lowercased event_title as the key. Dictionary.Add throws when the key already exists, so a duplicate aborts the foreach. The rest of that file never loads. There is a worse side effect: the duplicate has already been appended to allLoadedEvents, so the list ends up holding an entry that has no map key pointing to it.

I'll compute the lowercased key first and check eventMap.ContainsKey before touching either collection. On a hit I log a warning with the title and filename, then continue. This keeps the first-loaded event, which is what lookups already resolve to. I could overwrite with the indexer instead, but that would silently change which event wins and leave an orphan in the list. A test should load a file containing "Foo", then "foo", then a third event. It should pin down that the first "Foo" stays mapped, the third event still loads, the list count is two, and a warning is logged.